When the supplier–CFOP list query fails, the original database error is lost. The cleanup step either crashes on an empty reader or closes a reader left over from an earlier call. The lookup should report the real failure and touch only the reader it opened. Successful calls should return the same list as today.

The listing method that runs PR_FORNECEDOR_CFOP_LISTA assigns into objSqlParameter and dr. Neither is declared inside the method, so they are apparently shared members of the class. The finally block calls Close and Dispose on dr unconditionally. If ExecuteReader throws, dr still holds whatever it held before: null, which raises a NullReferenceException in finally and hides the real exception, or an older reader, which gets closed a second time. Sharing these across calls also lets overlapping calls trample each other's state.

I'll make the parameter array and the reader locals of this method, with dr starting as null before the try, and wrap the cleanup in a null check. I could keep the fields and just reset dr to null at the top, but that still leaves shared state between calls. A using block would be neater, but the existing try/finally pattern is kept. I'll correct the comment to say dr stays null on failure. Other methods in the class probably use the same fields and still need a look, but I leave them alone here. A test should make ExecuteReader throw and check that the original exception reaches the caller, not a NullReferenceException. A second test should check that a normal call still returns the full list and closes its reader.